Every run of the FwInterfaceSync tests leaves a temporary directory behind, with a version.txt in it, because the cleanup only switches the working directory back. The test classes that change the working directory should all clean up after themselves the same way, without each repeating it.

FwInterfaceSyncTests makes a random folder under the temp path and makes it current. It writes version.txt there. Its Dispose restores oldDirectory but never deletes the folder. SettingsHelperTests does the same setup and does delete. TestManagerTests instead switches to the folder beside the library, for the style sheet, and restores it. I want one small disposable type in the shared test file that records the old directory and switches. It creates and later deletes a temporary folder only when no path is passed. That way TestManagerTests can reuse it without having its real output folder deleted.

Order matters. The field initializer runs before the constructor body, so version.txt is still written into the temp folder. Dispose must restore the old directory before the recursive delete, because the current directory may be locked. In FwInterfaceSyncTests, board.Dispose stays ahead of it, probably so nothing still holds a file. A check should confirm the temp folder is gone after Dispose, while a passed-in path survives.